When a run is set to zip its output and the zip file cannot be written, the failure should appear on the progress form as a processing error in red, and no temporary run folder should be left behind. Otherwise users miss the failure and leftover temp folders pile up.

With zipping on, the photos are probably processed into a temporary run folder and then packed into a zip in the destination. My guess is that the zip step runs outside the per-photo error tracking. If writing the zip throws, the completion summary may then show success or miss the failure. The temp folder cleanup probably only runs on the happy path. I could let the exception reach the worker's completion handler, but that would skip the normal summary. I would rather catch the zip failure, record it with the other processing errors, and move the temp folder deletion into a finally block so success, cancel and failure all clean up.

I still need to check how `output` is set up in this test class so that the zip target really cannot be written. The test should run a zip job to completion and check three things. `lblResult` should end with "There were processing errors: see the details." Its ForeColor should be Color.Red. `TempRunFolders()` should be empty after the form is disposed.